The trace analyzer's tree/list control gives callers no way to set per-cell tooltips, and no way to scroll a given item's row into view. Consumers need both: tooltips to explain cell values, and a way to navigate to an item (for example, after a search).

Right now the control's cell-data override calls base.OnGetCellData and then applies its own error/fatal styling. Outside code has no hook after the base data is filled in, so it cannot attach a tooltip to a cell. The only nearby public event is RowExpand, which is unrelated. I'll add a separate event, GetToolTipCellData, raised right after base.OnGetCellData with a new GetCellDataEventArgs built from the row, column and cellData. I'm not reusing whatever base-class mechanism might exist, because I want the handler to see the already-populated cellData. I still need to check that GetCellDataEventArgs has a (row, column, cellData) constructor and that GetCellDataHandler fits it. The handler runs before the error/fatal styling, so that styling probably still gets the last word on appearance. I'll use the null-conditional invoke so nothing happens when no one subscribes.

For scrolling, EnsureItemVisible maps an item to its row through FindRow and calls EnsureVisible. If the item has no row, it does nothing and does not throw. Tests should check three things: the event fires once per cell-data request with the right row and column, a tooltip set in the handler shows up on the cell, and EnsureItemVisible with an unknown item is a silent no-op.